The mobile data service ignores which tenant a session belongs to. It loads the session's documents without a tenant, and it reads one global licence for the base model. On a multi-tenant server each mobile session needs its own tenant's objects and licence.

Right now the mobile code calls LoginService.GetAllObjects with only the session id, the list of document type names and a flag. It also fills baseModel.License from ServiceProvider.Instance.LoginService.LicenseProvider.License, which is a single value and has no tenant. The login service is moving to tenant-scoped calls: AddInsightLog and Logout elsewhere now take session.TenantId. So these two mobile paths have to pass _session.TenantId as well, or they will fail to compile or return the wrong tenant's data.

I keep the existing comment's choice of reading the licence through the static ServiceProvider.Instance and not the injected provider. I only change how the licence is read, to GetLicense(_session.TenantId). Whether _session can be null in the licence branch still needs a look. A test should check that two sessions on different tenants get different object sets and different licences.